The list panels in the client do not update when a row is saved, deleted or linked from this client. Today they only learn of changes through the server's change notices, and those go to a message server that this client does not reach. A note edited in its editor, a deleted note, or a note linked to a company therefore leaves the log stale until it is reloaded. A panel that no navigator entity scopes also has no way to load its rows. The panels should reflect saves, deletes and link changes at once, and an unscoped panel should show all rows.

In the proxy access classes, `SaveOrUpdate` picks `Save` or `Update` from whether the id is empty or `Get` returns nothing, and then returns the server's answer. `Delete` on `EntityDB` is a public virtual loop that sends an HTTP DELETE per row, and subclasses such as the saved-search and opportunity DBs override it to call their service's "Delete". Nothing on the client tells the list panels that anything changed. The list-row and relation event args (`ListViewEventArgs`, `RelationEventArgs`) exist in a shell types file, and the list-row args are described as the server's change events. Since the notices go to a message server that is not here, panels never get them.

My plan is to raise the events from the access layer itself, on `ModuleInfoCollection.DefaultModule`, under the keys the panels presumably already listen for: "NewItem_Updated" and "NewItem_Deleted". For saves I am adding a protected virtual `Saved` hook that `SaveOrUpdate` passes its result through. The base `ObjectDB` returns the object unchanged, and `EntityDB` overrides it to fetch the list row for the saved id through the service's `LoadAllListView` with a one-id list, then raises the update. This way the event carries rows in the list-view shape the panels show, not the entity. Hooking `SaveOrUpdate` rather than `Save` and `Update` keeps one place for the event. Direct callers of `Update` will not raise it, and that probably needs a look.

For deletes I will make `Delete` non-virtual, move the per-row work into a protected virtual `DeleteRows`, and raise "NewItem_Deleted" after it. Without that split, the subclasses that override `Delete` would skip the event. So the saved-search and opportunity DBs have to switch to overriding `DeleteRows`, and any other override elsewhere needs the same change. Relation save, move and delete in the services class get the same treatment with "NewLink_Saved", "NewLink_Moved" and "NewLink_Deleted", carrying a `RelationEventArgs`. For a move I pass the source entity. Because the access project now builds these args, both event-arg classes move into the default event-args file, where the proxy can reach them, and keep their namespaces.

The null-conditional on `DefaultModule` covers the case where no module is loaded, for example in tests or early start-up. The event is raised only after the server call returns, so a thrown error raises nothing. I am also changing the dated `LoadAllListView` overload: with a null entity, it falls back to the paged `LoadAllListView(pageNumber)`. That lets an unscoped panel load every row instead of sending a null entity to the service. The date bounds and deep view are ignored in that case, which is acceptable for an unscoped panel.

A test should start the client against the server, create two notes through the API and link one to a company. Through the note log, it should edit the focused note and apply a new subject, then see the new subject in the log without a reload. Choosing the company in the navigator should leave only the linked note, and deleting a note should drop it from the log at once.